When someone updates a SubscriptionServiceFeatures record created by another user, the override check treats any non-null config lookup result as permission, even an empty list. Updaters with no matching config then bypass the creator/active-user check. Only real matches should count.

When the updater differs from the record's creator, the update path queries the config store for entries tied to `SubscriptionServiceFeatures.UpdatedBy`. If `Configs` is non-null, it returns `Old` at once and never reaches the `UserData` lookup and the `IsActive`/`IsDeleted` check on the creator. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires for every cross-user update, and the later check is dead code.

The fix is to return early only when `Configs` is non-null and has at least one entry. A null result and an empty result both go on to the user lookup. I could instead change `DTO.Config` to return null on no rows, but its other callers may depend on the list, so guarding at the call site is safer. The same `Configs != null` pattern appears across many model services and needs the same fix there. In the one place that tests `Configs == null`, I also have to treat an empty list as "no config". Tests should cover three cases: a null result and an empty result both fall through to the creator check, and a non-empty result still returns `Old`.